The console tests each hard-code the list of manager fields that ConsoleForm starts. The startup test and the exit test keep separate copies that can drift apart. I want one authoritative list that both tests use, so adding a manager means updating one place.

Right now the startup test iterates an inline array of eight field names, from m_DataMan through m_OtsbMan, and asserts each is ServiceReady. ExitTests keeps its own private s_arrManagers with the same eight plus m_SysMan and asserts each ends ServiceOut and disposed. When someone adds a manager to ConsoleForm, they have to remember both spots. Missing one silently weakens coverage.

ConsoleHarness is already the shared helper both tests go through. So I'll put a public static s_arrServiceManagers there holding only the non-SystemMan managers. SysMan is special: startup asserts its status is ServiceIn rather than ServiceReady. So it stays out of the shared list. ExitTests concatenates "m_SysMan" onto it, which probably means it needs System.Linq imported, and that still needs a look. The assertions themselves stay the same, and the names still resolve through console.Manager(strName).